Several local names in the soldier arsenal code say the wrong thing about what they hold, and that makes the code harder to review. The quantity computed before decrementing the source stack is called "previous" when it is really the value we expect afterwards. The equippable read from each slot is called "melee" even though it is just as often a ranged weapon. There is also a redundant null-forgiving operator on a value that was already null-checked. Please make the names and annotations match what the code does, with no change in behaviour.

In the restock lookup, `ranged` returns early when it is null, so the later `ranged!.Ranged!.MagazineSize` puts a `!` on a value the compiler already knows is non-null. That suggests a doubt that isn't there. I'll drop the first `!` and keep the one on `Ranged`, because that property can still be null as far as the compiler knows. In the move routine, `previousSource` is set to `source.Quantity - 1`. That is the quantity we want the source to have after `SetQuantity`, not the one it had before. The finally block restores the target's old item when the source didn't reach that value, and the return value reports whether it did. Read with the old name, that check seems to ask whether nothing changed, which is the opposite of its real meaning. `expectedSource` says what it is.

In the weapon enumeration, the `Equippable_Viewmodel` taken from each slot is named `meleeItem`. It is then cast to `Equippable_RangedWeapon`, and its avatar equippable is cast to either `AvatarRangedWeapon` or `AvatarMeleeWeapon`. So the variable covers both kinds, and the melee-only NpcClub fallback, guarded by an explicit `Equippable_MeleeWeapon` cast, reads oddly on something already called melee. `equippable` is neutral and correct. I'm renaming rather than splitting into separate melee and ranged variables, because the one value really is shared by both branches.

None of this changes behaviour. The arithmetic, the comparisons, the finally-based rollback and the yielded weapons all stay the same. Some other files have similarly misleading names, and those are probably worth cleaning up at the same time. Existing tests should pass unchanged. The tests worth having cover three things. When `SetQuantity` throws or leaves a different quantity, the target gets its old item back, and in the second case the call returns false. Ranged weapons come back with `ranged` set. A melee item without its own avatar weapon falls back to the club.